The modal template preview window is a class named PrintViewtttt. The name is unclear and hard to search for, and it sits badly beside PrintView and PrintViewPanel. Give it a descriptive name that says it previews a print template. Callers and tests should keep behaving exactly as they do now.

PrintViewtttt is a Form. SetParam takes a width and a template path, and the form draws the JSON template filled with the sample data in Common.gDataInfo. The button handlers in this form create one, call SetParam(60, ...) with a template that two of them choose from Common.PrintWidth, and show it modally. The odd name gives no hint of what it does, so I'm renaming the class to TemplatePreview. That means renaming its constructor, its Paint handler, the designer's Name string and the comment in InitializeComponent. I considered folding it into PrintView or PrintViewPanel, but that is a larger change than cleaning up a name needs.

Every reference has to follow. That covers the three button handlers here and the test that builds one next to PrintView and PrintViewPanel. Another class also has a handler called PrintViewtttt_Paint, probably copied from this one. I'm renaming it to print_Paint, and its event wiring needs a check to make sure it still compiles. Behaviour should not change at all. The existing test that compares LeftmostInk across the three controls, calling SetParam(60, tpl) on each, should keep passing with only the variable and type renamed.